Every time the theme or font settings are applied, the helper that turns a font family, size and style into a Font builds a brand-new Font object, even for combinations already created. Repeated applies across many items pile up GDI font handles and memory. Equivalent requests should reuse one shared font.

Right now the font-building method in this namespace maps the style name to a FontStyle, with anything unrecognised falling back to Regular. It then tries to construct a Font from the trimmed family name. If that fails, it falls back to a Font built from "Arial" with Regular style. Each call allocates a new Font, and none of them is ever disposed here, so every item on every apply gets its own handle. I'll keep a per-instance Dictionary keyed by the trimmed family, the size and the resolved style, then return the cached instance before any construction. Keying on the resolved FontStyle, not the raw style string, means unknown style names that all become Regular share one entry.

One edge case is the Arial fallback. It gets stored under the requested key, so a bad family name keeps returning the same fallback without retrying the constructor, which is fine. Because fonts are now shared, callers must not dispose the returned Font, and whether any call site does that still needs a check. A test should confirm that two calls with the same arguments return the same reference, that a different size or style returns a distinct one, and that a family name with surrounding spaces hits the same entry as the trimmed name.